The Publishing Explorer add-in misbehaves when it runs under Mono instead of .NET, for example while the new UI test suite drives it on Linux. The trouble shows up when closing all connections, when reloading connections from the common add-in folder, when looking for changed source files with no valid selection, and when resolving relative .ascx paths. The add-in should behave the same on both runtimes, so that these flows work and can be tested off Windows.

The close-all path iterates `this.treeView.Nodes` and calls `Close()` on each `ConnectionController` held in the node's `Tag`. Closing a connection probably removes its node from the tree. That means the collection changes while the loop is still enumerating it. .NET may tolerate this, but Mono doesn't, so I will iterate over a snapshot copied into an `ArrayList` first.

When the connections are reloaded, the code calls `Nodes.Clear()`. Mono's TreeView keeps the cleared node as `SelectedNode`, while .NET forgets it. The changed-files lookup then walks `startNode.Parent` up to level 0 from whatever is selected. I will reset `SelectedNode` to null before clearing, with a comment explaining why. I will also make the walk tolerate a null start: the loop stops on null, and the controller becomes null when there is no node. A null controller then just yields no changed documents instead of throwing.

The relative-path trimming compares the first character against a hard-coded backslash. On Linux the separator is '/', so the leading separator would survive. Using `Path.DirectorySeparatorChar` fixes this. It also keeps Windows behaviour, assuming `path` uses the native separator, which is probably true.

Tests should cover three things. Exiting with several open connections should close them all. Reloading the folder followed by the changed-files action should not crash when nothing valid is selected. The .ascx relative paths should carry no leading separator.